The drives test project carries two copies of the same dialog-driving code. The Drive tests have one, and the hand-calculation tests for the chain and V-belt calculators have another. Both open a calculator dialog for a new design in a host with a saved assembly, drive it, cancel it, and read private fields by reflection. The two copies drift apart and double the upkeep. The hand-calculation tests should use the same helpers as the Drive tests, with one place to fix when the setup changes.

At present the Drive tests own a private `WithDialog` that creates a temp folder, points `SEERIOProperties.StoreFile` there, and saves an assembly in a fresh host. When the dialog is shown, it presses btnCalculate, runs the checks, and finally presses btnCancel if the form is not disposed. A private `Field` there reads an instance field by reflection. The chain and V-belt hand-calculation class repeats all of this almost line for line. One real difference is that its version never presses Calculate by itself: its steps set inputs first and then call Calculate, sometimes more than once.

I'd rather widen the existing helper than keep two copies or merge them in some other way. I'll make `WithDialog` and `Field` Friend and add an optional `pressCalculate` that defaults to True. Current Drive callers keep the same behaviour. The hand-calc tests can pass False so Calculate isn't pressed on inputs they haven't set yet. Since the hand-calc tests take the dialog by its Shown event rather than holding a host for the whole test, this fits better than a base class like the one the springs tests move to. A shared base class would also force these classes into one hierarchy for little gain.

The hand-calc class then drops its own `WithDialog`, its `Field`, and the IO and Reflection imports. It calls `DriveTests.WithDialog(..., pressCalculate:=False)` and `DriveTests.Field`. I still need to confirm that every hand-calc call site passes False; one that doesn't would calculate once before any inputs are set. One thing to watch: the temp folder prefix becomes the Drive one. A test should pin down that the chain results (pitch, teeth, links, corrected distance) still match the hand calculation through the shared path.